Exporting a check task's findings from the export-result panel updates the progress grid from a background thread instead of the UI thread. This risks cross-thread control errors, missed repaints, or crashes while an export runs, and the completion message and folder opening may also run off the UI thread. Progress updates and the finishing step of the export should run on the UI thread. A test should confirm that the progress grid is never repainted from another thread during an export.

UcExportResult builds its `_syncContext` with `new SynchronizationContext()`. A bare SynchronizationContext posts work to the thread pool, so every "post back to the UI" the control makes runs on some worker thread. The continuation after the export, which shows "导出完成！" and calls Process.Start on the export path, is also scheduled with no scheduler argument. It probably lands on the default scheduler, which means a pool thread. Grid refreshes and the message box therefore happen off the UI thread.

The fix is to capture `SynchronizationContext.Current` in the constructor, which runs on the UI thread and sees the WindowsForms context. I also pass `TaskScheduler.FromCurrentSynchronizationContext()` to the completion continuation. I prefer this to sprinkling Invoke/BeginInvoke calls through the grid updates, because the code already routes through `_syncContext`. Fixing what that field holds corrects every existing call site at once. One caveat: FromCurrentSynchronizationContext throws if there is no current context where the continuation is set up. That call probably happens in the button handler on the UI thread, but it is worth checking.

For the test, I extend the Export helper with an optional callback that receives the hosted panel before the export starts. This lets a test attach hooks without duplicating the folder-picking and waiting logic. The new test finds the DataGridView inside `gridControl1`, records which thread is the UI thread, and counts Invalidated events raised from any other thread. It then asserts the count stays 0 across a full export.